When the monster house is opened with a request to show the doors (`monstropen` set), the page does not scroll correctly to the doors. Opening it this way should build the doors and then scroll to the right floor, once only, with the request cleared afterwards.

Right now the setup that reads `badu` checks `DataManager.Instance.monstropen` and scrolls toward the doors. That scroll relies on the doors and `hardIndex`, which `MoveToDoor` and `InitShow` read. But `InitMonster()`, which builds the doors and sets `hardIndex`, only runs later in `BindingEvent`. So the one-shot open request scrolls against data that is not ready yet. I will move `InitMonster()` out of `BindingEvent` and call it just before the `monstropen` check. I will not copy the scroll logic into `BindingEvent`, because the request is handled in one place and is cleared before scrolling so it does not repeat next time. Leaving it there keeps that behaviour. `PlayMonsterLaughAudio` and `GuideMonster` stay in `BindingEvent`. I still need to check that nothing those later steps touch depends on `InitMonster` running after event binding.

The UI test should set `monstropen` before opening the house. It should then assert that the flag is cleared afterwards and that the doors' parent sits at y = 850 + 700, the position for floor 4. The existing door and lock checks stay as they are.